A circuit view model that has no backing repository, such as one for a new or unsaved circuit, crashes when its simulation is first created or when its thumbnail is loaded. It should work without a repository and simply show an empty circuit.

When the simulation is first built, the code already hands CirSim either _repo or a fresh NoCircuitRepo. It then reads the dump through the view model's own Repository property, not through the repository the sim actually got. If Repository returns _repo, which is probably the case and still needs a look, a null _repo throws there. Reading sim.Repository.CurrentRevisionDump uses the same object the sim holds. I prefer that to making the Repository getter fall back to NoCircuitRepo, because other callers may rely on it being null, and a getter that builds a new instance on every call would be odd. I still need to confirm that NoCircuitRepo returns a dump ReadDump accepts, probably an empty one.

The thumbnail code reads Repository.ThumbnailPath without a check. I guard it with _repo != null, so a repository-less model skips the stored-file branch and takes the existing path for when no thumbnail file exists. A test should build the view model with a null repository, then touch the simulation and the thumbnail without any exception, and check that the sim comes up empty.